After a fight ends and the player presses Return, the main screen comes back but the ship is no longer shown on it. The ship should be on the main screen after returning from a fight, just as it is before the fight.

In TPUIManager, a UI of type E_UIType.PLAYER is only set active when it is created. When ReturnBtn leads back to the main screen, a level load is asked for. UI Root is kept through that load, but the player object is not, so mainUI reappears with nothing under Player/PlayerShow. The smallest fix that fits the existing pattern is to call DontDestroyOnLoad on the player object in the same branch, so it outlives the load as UI Root does. Rebuilding the ship whenever the main screen opens is the other option, but it is more work. I still need to check that nothing creates a second player object on return, because that would give a duplicate.

For the test, I split the return path out of the existing "again" test into its own fact. It starts fresh with World.Start and runs the fight. After clicking ReturnBtn it steps one extra frame, probably so the level load has taken effect. It keeps the old check on mainUI, GameEndUI and Time.timeScale, and also asserts that Player/PlayerShow/Plane101 exists.